After the first session, the music and sound buttons in the settings menu lose their normal colour. Clicking either option resets both buttons to the wrong colour, probably black or invisible, instead of their original look, with only the clicked one meant to turn black. The buttons should always go back to their true colour, on every launch. Separately, the "not enough coins" panel opened from the main menu's add-coins button should know it was reached from the main menu.

In `music_clicked` and `sound_clicked`, `default_color` is filled in only when the `btn_color` PlayerPrefs key does not exist yet. The colour is read from the clicked button, and then the key is saved. PlayerPrefs persists, so on every later launch the key already exists and `default_color` is never assigned. It probably keeps its default value. Both buttons are still reset to it, and that gives the wrong colour. Using a persisted flag to guard a value that lives only in memory is the root cause. I could make the flag session-only, but reading the colour from whatever button happens to be clicked is fragile anyway. The cleaner fix is to capture the colour once at startup, from `settings_music_btn[0]`, and drop the PlayerPrefs check from both handlers. The sound buttons then share the music button's colour, which assumes the two sets are styled alike. It is also worth checking that no stored mute state marks a button black earlier in startup, before the colour is read. The stale `btn_color` key on existing installs is simply no longer used.

For the coins flow, `coins_add_pressed` only activates `not_enough_panel`. I want it to also call `set_prev_panel(main_menu_panel)` on its `nec_selection` component, so that panel can probably return to the main menu. A test should relaunch with the key already saved, click music and sound, and confirm that the unclicked buttons show their original colour.